When a sensor is plugged into or removed from a connected logger, the connected-device action menu keeps showing the old calibration options until the user reconnects. The menu should refresh to match the sensors present, so users only see calibrations they can actually run.

The connected-device view model builds its action menus through ConstructActionMenus, but nothing triggers a rebuild when the set of attached sensors changes. That is why the calibration entries go stale after a sensor is added or removed. A SensorStatusUpdateMessage already carries IsSensorStatusChanged, so I can subscribe to it and rebuild only when that flag is true. Messages that report no change are ignored, which avoids rebuilding the menu for nothing on every status update.

The messenger probably delivers on a background thread, and the menu is bound to the UI. So I post ConstructActionMenus through MainThread.BeginInvokeOnMainThread rather than calling it directly. This matches how the salinity view handles its relayout. The subscription also has to be registered, and probably unsubscribed, wherever this view model handles its other messages. A test should check that the menu is rebuilt when IsSensorStatusChanged is true, and that it is left alone when the flag is false.